The address used to work out which local IP the SIP client advertises is fixed at 10.0.2.4. On sites with a different network layout the wrong interface gets picked. The address should be set in the client settings file, and the current value should stay the default.

Right now GetLocalIpAddress connects a UDP socket to a hardcoded SMALINUX constant of 10.0.2.4 on port 65530. It then reads LocalEndPoint to learn which local address the OS would route through, and that becomes InitInfo.LocalIp. Because the target is baked in, any deployment where that host isn't the right peer gets the wrong local IP. I could have added a full override of the local IP itself. Making the probe target configurable is the smaller change: the routing-based detection stays as it is, and only the address it probes towards changes. The port can stay fixed.

I'll add LocalIpProbeAddress to NetworkSettings with "10.0.2.4" as its default, so existing installs behave the same. This file reads it as network/local_ip_probe_address and falls back to the current value when the setting is missing, and it writes it back on save. GetLocalIpAddress will take the address as a parameter. A test should check that the value round-trips through Save and Load and that an older file without it still loads the default.